When the cache list request fails, the loading dialog over the cache panel never goes away, and the panel stays stuck behind it. The dialog should close once the server answers, whether the request succeeded or failed, so the panel is usable again.

Today RequestCaches clears the view, shows the placeable loading dialog over View.transform, and sends GetCaches. OnGetCachesResponse only does work when ReturnCode is 0, and the existing comment admits that the dialog is hidden only on that success path. Any nonzero return code falls through with nothing done, so the dialog stays up. The fix is to check for a nonzero ReturnCode at the top of OnGetCachesResponse, call HidePlaceableLoadingDialog on UI_Manager, and return. This leaves the success branch untouched instead of reshaping it. The success check that follows becomes redundant, but it does no harm.

The comment in RequestCaches needs updating to say the dialog is hidden on either outcome. A test should send a failing GetCaches response and check that the dialog is hidden and the view stays empty. It should also check that success still fills the view and hides the dialog as before.